Across the plugin modules, the short `[Module(...)]` attribute and the `CorePlugins.Attributes` using no longer reliably resolve to the right type. Inside the `SolbeTec.Plugins` namespaces, `CorePlugins` can bind to something other than the root namespace, and every file carries a pile of stale usings. Module registration attributes should bind unambiguously so the run-program module and its siblings build and register correctly.

This file sits in `SolbeTec.Plugins.MiscPlugins.Build`. It brings in `CorePlugins.Attributes` with a plain using and tags `RunProgram` with a bare `[Module("Run Program", ...)]`. It also imports `SolbeTec.Plugins.CorePlugins.MenuUtils`. That suggests a nested `CorePlugins` namespace under `SolbeTec.Plugins`, and a lookup from inside `SolbeTec.Plugins` may find it before the root `CorePlugins`. That nested one probably has no `Attributes`, so name lookup is fragile here. Anchoring with `global::` in both the using and the attribute removes the ambiguity. A short alias name was another option, but it would still be unqualified. I prefer the same fully qualified form that the sibling modules such as `DebugInfo`, `SyntaxErrorsModule` and `DnDModule` are moving to.

While I'm here, I'll drop `SolbeTec.GUI.MenuItems` and `SolbeTec.DataManagement.GMObject`, which look unused in this file. I still need to confirm that nothing in the body needs them. The check is that the project compiles, and that module discovery still finds "Run Program" by its attribute with the same name and description.